During the computer's battle phase, the player can still drag their own monster on the battlefield onto the enemy and deal damage. The attack check only looks at the phase and the remaining attacks, not at whose turn it is. Also, direct damage is routed by the creature's owner, but that owner is read from shared card data rather than from the card actually in play. So once the computer fields creatures, damage can land on the wrong side. Attacks should only work on the player's own turn, and direct damage should always go to the opponent of the card's real controller.

Right now, when a drag starts on a card that is in the battlefield, is a monster, has attacksperturn above zero and the manager is in BattlePhase, the card enters attack mode. Nothing checks man.CurrentTurn. The computer's turn also passes through BattlePhase, so the player's monsters can attack then. The fix is to add man.CurrentTurn == Manager.Turn.PlayerTurn to that condition. I could reset attacksperturn when the turn passes instead, but that is only indirect. The player's attack count could still be nonzero during the computer's turn, so checking the turn directly is clearer and covers every case.

The damage target comes from reading Owner on Card.ScriptPrefab's Creature or CultistCreature component. That is the prefab asset, which every instance of the card shares, so it cannot tell a player card from a computer card. The scene setup also hard-codes Owner = Turn.PlayerTurn on those prefab scripts, and I'm dropping that. Reading the prefab would then give whatever default Owner has, not a side tied to the card. The damage call has to read the live component on this card with GetComponentInChildren<Creature>() or GetComponentInChildren<CultistCreature>(). The Cultist name branch stays as it is. I still need to check that Owner is set on the instantiated script when the card is played, and that the script really ends up as a child of the card. If that component is missing, GetComponentInChildren returns null and the damage call fails.

Hand.OnForceDiscard has the same player-only assumption, so it should compare against its own Turn field. The test should play an Elf Knight and attack once, leaving the enemy at 30. It should then end the turn and run frames until the computer is in BattlePhase. A drag from Battlefield/0 to Enemy at that point must leave the computer's life at 30. After that the test continues into the player's next turn as before.